Highlighted annotations in the newer (non-legacy) appearance mode take their reduced opacity from two different constants, depending on which shape wrapper draws them. All highlighted shapes should take one shared opacity value, so they can no longer drift apart in how they look.

Outside legacy mode, the ellipse, rectangle and polygon wrappers set opacity from ImGearARTAppearance.HighlightedOpacity when highlighted. That happens both in their constructors and in the Highlight setter. Other wrappers use ImGearARTGDI.HighlightOpacity instead: the freeline, the line-based ellipse, and the translucent filled rectangle. In legacy mode, opacity stays at 255 and IsHighlighter carries the state. I plan to point every one of these sites at a single shared value, A.MC.FB, whose name is unclear. I am not picking one of the two existing constants. This way no wrapper depends on another wrapper's appearance class.

The value must stay below 255. The setters work out the old state from Opacity < 255 and only write and notify when the opacity actually differs. Setting Highlight to false still resets any custom opacity to 255. The filled-rectangle wrapper applies the value unconditionally. Tests should check three things. In non-legacy mode, every wrapper gets the same highlighted opacity. Toggling Highlight round-trips through 255. Legacy mode keeps opacity at 255.